Several things go wrong in the complaint screen. When the offline upload fails, for example because no server database is configured, the error toast does not reliably appear and the app can crash instead. The document upload request sends a fixed placeholder user name and password, so it cannot reach a real DMS. Those values should come from the DMS_USER and DMS_PASSWORD environment variables. Each time the screen resumes, tapping "List on map" does its work once more than before. With the network provider off and GPS also off, tapping it crashes the app.

The catch block in the upload routine calls Toast.MakeText directly. That routine probably runs off the UI thread, so the toast cannot be shown from there and the failure the user should see gets lost or crashes the app. Wrapping the same toast in RunOnUiThread keeps the message text (ex.Message) and makes it show. A test can queue a second flagged complaint, clear PELROTRA_DB, launch, and expect the "names no server database" toast followed by the progress being hidden. The SOAP body for uploaddoc currently embeds a literal placeholder password and "CRM_User". I'll read both from System.Environment.GetEnvironmentVariable("DMS_PASSWORD") and "DMS_USER" so they can be set per deployment. If a variable is unset, it comes back null and the element is sent empty; that is acceptable for now.

OnResume looks up btnListOnMap and attaches an anonymous delegate every time it runs. Each resume stacks another handler, so one tap starts location updates several times. I could move the wiring into OnCreate. But OnResume also refreshes locMgr and re-finds the button, so I'd rather keep it there. I'll store the handler in a listOnMapClick field and remove the previous one before attaching the new one. Removing null the first time is harmless.

In the fallback branch, GetBestProvider with enabledOnly true returns null when no provider qualifies, such as when GPS is off too. provider.ToString() then throws. I'll return early when provider is null, before the "Starting location updates with" toast and RequestLocationUpdates. The existing test still expects the network-provider toast and then updates from gps. A new case, with "gps off" and then a tap on btnListOnMap, should produce no "location updates" output at all.